Several item operations in the zone server misbehave. If an item that is waiting for a random-option reroll is moved to another bag cell before the player accepts, the accept either applies the new options to whatever item now sits in the old cell or fails outright. Picking up a drop can add to a stack that is already at its maximum lot, and a pick request whose handle names something other than a drop makes the server fail instead of ignoring it. Equipping onto an occupied slot can also clash with the automatic unequip of related gear. All of these should behave correctly.

The reroll accept handler looks up the target with `GetItem(character.PendingReroll.InventoryNo)`. That cell number is a snapshot from when the reroll was rolled, so a relocation in between breaks the link. The accept then hits either a different item, which quietly gets the stats, or nothing, which throws on `pendingReroll.Stats`. Items carry a `Key`, so I will search the ItemBag's `Items` for a matching key. If nothing matches, because the item was moved out of the bag or is gone, I return early rather than crash. I am leaving `PendingReroll` set in that case. The regression test should roll on cell 15, relocate to cell 20 with NC_ITEM_RELOC_REQ, accept, and check that the options stay with the moved item.

In `Pick`, the direct cast `(DropItem)MapService.FindObject(...)` throws if the handle resolves to some other map object. The `Item == null` check right after it only helps if the lookup fails quietly. An `as` cast turns a wrong type into null, so that existing early return covers both cases. The stacking search uses `e.Lot <= e.Item.MaxLot`, which also matches a full stack where Lot equals MaxLot, so a pickup can push a stack past its cap. Changing the test to `<` restricts it to stacks that still have room. I have not checked whether the later merge code respects MaxLot when the picked lot overflows a partial stack. That needs a look, but it is outside this fix.

In the equip path, the item already in the destination slot is moved into the ItemBag at `FromCell` before the companion, overall, gloves and helmet-hiding handling runs. Those branches call `Unequip`, which probably reads both bags. At that moment the ItemBag briefly holds two items at `FromCell`, and the EquipBag no longer shows the slot's previous occupant. I will move the swap-out of `ToItem` so it runs after that conditional unequip logic and directly before `FromItem` takes `ToCell`. The swap itself stays the same; only its position changes, so those `Unequip` calls see consistent inventories.

Tests should cover the reroll relocation case above. Ideally they also cover picking up when only a full stack of the item exists, and equipping over an occupied slot that triggers an overall or helmet unequip.